The enumerations in the view-model Enums area have been reorganised, and this converter still names the pair-method member through an enum type name that no longer exists, so the project doesn't build. The converter should compile again and keep showing the pair method's description exactly as before.

Today MethodeIndChoixModaliteConverter checks the row first. When IsPaireNull is false, it returns GetDescription for the Paire member, whatever categ_choix_mod_ind holds. Otherwise it falls through to categ_choix_mod_ind, and the result stays Nothing when both columns are null. The problem is the qualified name MethodeIndChoixModalite.MethodeIndChoixModalite.Paire. The enum nested in that module has been renamed to MethodeChoixModalite. This matches the related renames, such as TypeAvantageValeur, ModeVersementValeur and SousFacteurCritereJustificationValeur, which probably stop a nested enum sharing its container's name.

I'll only point the reference at MethodeChoixModalite.Paire and leave the branch order and the description lookup alone. Adding an Imports alias or bringing back the old name would just hide the reorganisation. Other places that still use the old qualified name probably need the same fix and are worth searching for. A test should check two cases: a row with a non-null Paire still yields the Paire description, and a row with both columns null still yields Nothing.